In the code that hooks into loaforcsSoundAPI conditions, the local that holds the LogicGateCondition type is named `genType`. That name hides what the type is, and the variable is used for the And and Or lookups, so the code is harder to read than it should be. Give it a name that matches the type it holds. This is part of a wider pass that renames unclear locals across the Harmony fix classes. Behaviour must not change.

The setup method resolves several loaforcsSoundAPI types through TypeIndex.Find. One of them is loaforcsSoundAPI.SoundPacks.Conditions.LogicGateCondition, and it is stored in a local called `genType`. That local is then checked in the null guard, which returns false if any of the required types is missing. It is also passed to AccessTools.Method to fetch "And" and "Or". Its neighbours, `condType`, `baseType` and `notType`, are named after their types, but `genType` says nothing about logic gates. I want to rename it to `gateType` so it matches them.

This is a rename only. The type string, the null check and the method lookups stay exactly as they are, so nothing the method returns or patches should change. In this method, `genType` appears only at its declaration, in the null guard and in the two lookups, and all four must be renamed together or the code will not compile. The same cleanup is being applied in other fix classes, such as `loteur` becoming `magasin` and `targs` becoming `addData`. Those are separate locals in separate methods, so they do not interact with this one. No new test is needed. The existing patch-application path should still return true when loaforcsSoundAPI is present, and false when LogicGateCondition cannot be found.